The view code for ladder and FBD programs keys its behaviour on enum members whose names do not say what they mean. The AI-generated highlight in the ladder drawing view only draws mask rectangles for the block kinds InLine, Contact_N and Combo, so it is unclear whether units, values and their And/Branch combinations are the blocks being highlighted. The view code should be updated to the corrected block kinds and scan-item construction so these blocks get their highlight masks and the drawing view builds and behaves the same as before.

In DisplayAIGenerated, a null block gives a null E and returns early through default. InLine and Contact_N each widen the block by one column on each side and pass that rectangle to GenerateMaskRect. Combo breaks out of the switch so the code after it can handle the combined case. The names InLine, Contact_N and Combo do not match what they stand for. Probably single instructions are meant for the first two and And/Branch groupings for the third. Nearby files have the same trouble: spot-board states, STL logic types and value-type extensions are being renamed or remapped.

I am mapping InLine to Unit and Contact_N to Value, and both keep the one-column widening. For example, X 3 with Width 2 becomes X 2 with Width 4. Combo becomes two labels, And and Branch, that fall through to the same break, so the combination handling after the switch runs for both. I am keeping two separate single-block cases instead of merging them. That leaves each kind easy to adjust later and matches how the code is laid out now. I am also rewriting the leading comment so it names units, values and their And/Branch combinations.

The LadScanItem constructor now takes a fifth argument. Both places in the Ladder branch build a Unit scan item at the top-left cell or the bottom-right cell of rectinnet, and they need that argument. I am passing 0 in both. That probably keeps the earlier meaning, but I still need to check what the parameter means and that 0 is its neutral value. Other callers of LadScanItem across the project need the same update.

A test should pin down a few things. A Unit block and a Value block each produce one mask widened by one column on each side. A null block produces nothing. An unlisted kind produces nothing. And and Branch both reach the combination path.